Saved expansion progress fails to load, or loads wrong values, on machines whose locale uses a comma as the decimal separator. Restoring the start time and time scale in ExpansionHelper should give the same result no matter which locale wrote the save or which locale reads it.

When ExpansionHelper restores its state, it reads m_startTime and, where present, m_timeScale from the dictionary as strings and passes them to double.Parse with no culture. That parse follows the current thread culture. A value written as "1234.5" is therefore misread or rejected under a comma-decimal locale. A value that was saved under such a locale as "1234,5" breaks the other way when read on a period-decimal machine. Either way, resuming an expansion gives a wrong start time or time scale, or an exception.

I am parsing with CultureInfo.InvariantCulture and first turning any comma into a period, so saves written under either convention both load. This is safe only because these fields are plain doubles with no thousands grouping, so a comma can only be a decimal mark. The m_paid field goes through int.Parse, which has no decimal separator to worry about, so I leave it as it is. The code that writes these values probably still formats them with the current culture and deserves a look. A test should load "12.5" and "12,5" under both an invariant and a comma-decimal culture and get 12.5 each time.